Two problems in mission play. On a first visit, once the help screen is dismissed, every later key press runs the help-dismiss logic again. That can throw and overwrite the progress tip, for example the "Well done. Now 5 tanks left…" message. Separately, after a mission-failed reset the drone stays active. Both should behave as on a fresh mission.

In the GUI routine, the help check reads the "Help Show" pref and stays open while `helpShow != 2 || isHelpScreenEnabled`. The comment assumes only the second visit has 2 stored. But Start already moves the stored value on, so on a first visit the value is probably not 2 and the first half stays true forever. After help is dismissed, any key falls back into the dismiss branch, which probably touches state that no longer applies and clobbers the tip. `isHelpScreenEnabled` is the flag that actually tracks whether help is up, so I'll gate on that alone and correct the comment.

For the drone, only the restart button clears `GunScript.isDroneActive`, because RefershAllGame never touched it. So the mission-failed path leaves it set. I'll clear it inside RefershAllGame so every reset path covers it. I'll keep the explicit clear in the restart handler, which is harmless, and trim its comment. Tests should press a key after help is dismissed with tankDestroyedCount at 2 and check for no exception and the right tip. They should also check that the drone flag is false after a mission-failed reset.